The one-second delay before LED settings are reapplied after the system resumes from suspend is hard-coded as 1000 in every component's message handler. I want one shared value for that interval, so it can be tuned in a single place and stays consistent across components.

In this file the DRAM ENE message handler has two resume paths. Both call StartPowerResumeTimer with TimeSpan.FromMilliseconds(1000) when wParam equals PBT_APMRESUMESUSPEND. The other LED components repeat the same literal, and some of them also compare against raw values such as 0xF060 or 0x0218. If the delay ever needs adjusting, every copy has to be found and edited, and one missed copy would leave a component out of step with the rest.

I'll point both calls at SystemEventParameter.VAL_POWER_RESUME_INTERVAL_MS. The shared constant holds 1000, so the timing does not change. A per-class field would just spread the duplication around again. The comments that say "one second" stay accurate only while the constant keeps that value. A test should pin the timer interval to the constant for each resume branch and check that the suspend branches do not start a timer.